Several test fixtures each set up and remove their own throwaway folder in the system temp path. They also carry their own private copy of the helper that assembles a module's bytes and trims them to the module's real size. The copies differ in small ways. One fixture even borrows that helper from another fixture's class. I want a single shared place for the per-test temporary folder and the module-assembly helper, so every fixture gets the same behaviour. Fixing or changing either one should then be a one-place edit.

Right now this fixture has its own m_strDir field. A [SetUp] method creates a folder named "modulos-" plus a GUID under Path.GetTempPath(), and a [TearDown] deletes it recursively. It also has a private static montar. That helper allocates KModulo.TAMANHO_MAXIMO bytes, asserts Montar succeeds, and copies out the first KCabecalhoModulo.GetTamanhoModulo bytes. The ladder fixture does the same with Array.Resize and a "ladder-" prefix, and the extended-config fixture uses "modcest-". ModuloCTests exposes montar as internal so the extended fixture can call ModuloCTests.montar. One ModuloCTests test also builds its own "gbl-" folder with a manual try block. It is the same pattern repeated each time.

I'll move all of this into one common base fixture. It will own the setup and teardown, expose the folder as m_dir, and offer montar to subclasses. ModulosTests then inherits from it, drops its setup, teardown and montar, and uses m_dir in gravar and in the demo-mode save test, where Salvar is given the folder and the file must not appear. An alternative is a static utility class with a folder helper. But NUnit runs base-class [SetUp]/[TearDown] automatically, so inheritance removes the per-test boilerplate entirely and keeps cleanup guaranteed. The per-fixture name prefixes disappear, which only matters when inspecting leftover folders by hand.

The other fixtures change the same way. LadderTests and ModuloCEstendidoTests inherit and drop their copies. ModuloCTests loses its internal montar, its criar becomes private, and the .gbl test writes into m_dir. The ModulosTests tests themselves don't change behaviour, so the existing tests are the check: module round-trips must still produce identical bytes and the demo-mode save must still leave no file behind. The shared montar has to keep asserting Montar's success and trimming to the header's size.